The aim-assist marker viewer faults when a spacecraft is created before the viewer's first frame. At that point the viewer has no marker map yet, so the craft never gets a marker. A disabled viewer also keeps receiving craft events. Crafts that exist early should get markers without errors, and a disabled viewer should stop tracking new crafts.

Today Start builds the markers dictionary and the prefabPool, but OnEnable subscribes CreateMarker to SpaceManager.Instance.SpaceCraftCreated before Start has run. The existing comment already admits that a craft created then reaches CreateMarker while markers is still null. OnDisable also never unsubscribes, so a hidden viewer keeps reacting to new crafts. I'll lazily create the map and pool with ??= in both OnEnable and Start, so neither overwrites the other. CreateMarker still can't build a marker before Start has found _container, so it returns null in that case. The comment I'm adding says Start marks every known craft, which probably already happens, but I should confirm it. I'd rather defer the craft to Start than delay the subscription, because delaying it would miss crafts that appear early. OnDisable should remove both handlers.

The existing test should go on to deactivate the HUD object, create a later craft and check that no marker key appears for it. A new test should create a craft before the first frame, run one frame, collect Engine.ExceptionReported, and assert that there are no errors and that the marker is parented under viewer.container.